The QiYuanBaoGe UI logic uses placeholder local names such as num, num2 and num3, and generic ones like obj, in its setup and timer code. Someone reading it cannot tell whether a value is a model id, a count of filled reward slots, or part of the free-refresh countdown without tracing every use. Rename these locals so each says what it holds. The behaviour must not change: the same model is loaded, the same reward slots are shown and hidden, and the countdown text looks exactly as it does now.

The setup method scans the FB_SYHQiYuanBaoGe table. For each entry it keeps the entry and stores its Model in a local called num, and it stops when Param matches the server's QiYuanBaoGeFreshType. That num is then given to FakeObj.initFakeObject as the model to display. Further down, num2 counts how many valid show items were written into children of m_rewardShowGrid, each taken through a local called obj. A second loop starts from num2 and deactivates the remaining children. The timer update reuses num, num2 and num3 for hours, minutes and seconds of m_LeftTime.

The problem is readability, not correctness. The same name, num, means a model id in one method and hours in another. num2 means a slot counter in one place and minutes in another. When I read the reward loop, obj and num2 give no hint that the counter is also the start point for hiding unused slots. I will rename them to modelId, rewardIndex, rewardObj, hours, minutes and seconds. Each name describes what the value is.

I could also restructure: pull the table lookup into a helper, or compute the time pieces with TimeSpan. I am not doing that. Either one could change behaviour in small ways. One case is the fallback where no entry matches and the last entry's model is used. Another is how a fractional m_LeftTime is truncated. A pure rename keeps every expression the same, so any review only has to confirm that names match. I also leave fB_SYHQiYuanBaoGe, cItem2 and uIItemCtrl as they are. They are already readable enough, and keeping the change small keeps it safe.

Things to keep exactly as they are. The loop variable i appears in both reward loops, and the second loop must start from rewardIndex rather than from 0. Otherwise it would hide the slots that were just filled. minutes is computed from hours, so the rename must be applied inside that expression too. The format string and dictionary id 30076011 do not change. The rename of num in setup and in the timer method does not overlap, because they are separate methods with separate scopes. No fields or public members are renamed, so nothing outside this class needs to change. I should still search the project for reflection or serialized references to these names, though locals probably cannot be referenced that way.

There are edge cases that the code already has and that this change does not touch. If the table is empty, fB_SYHQiYuanBaoGe stays null and modelId stays 0. The later reward loop would then dereference null. If there are more valid show items than grid children, GetChild would fail. A pure rename makes no claims about either case, so I leave them as they are.

For verification, the build must compile with no leftover references to the old names. A manual or automated check should confirm three things. First, the same fake model appears for a given QiYuanBaoGeFreshType. Second, exactly as many reward slots are active as there are non-negative show item ids, and the rest are inactive. Third, the countdown shows zero-padded hours, minutes and seconds. For example, a remaining time of 3661 seconds should display as 01:01:01.